In CtmHorizon5RadioButton, disabling the control does not stop selection. Clicking or tapping the area around any of the five radio options still checks that option. A disabled control should ignore these pointer releases so the user cannot change its value.

Each of the five pointer-released handlers, HandlerBox0 through HandlerBox4, sets the matching matrix0..matrix4 IsChecked to true with no condition. The radio buttons themselves probably ignore input when disabled. These handlers sit on the surrounding boxes, though, so they go around that and change the selection anyway. The fix is to have each handler check matrix.IsEnabled first and do nothing when it is false. I'm assuming matrix is the container whose enabled state the control uses. That needs a quick check, because if IsEnabled is set on the ContentView itself and doesn't reach matrix, the guard won't catch it.

I prefer this small guard over removing or re-wiring the gesture handlers when the enabled state changes. It keeps the behaviour in one obvious place, and it reads the current state at the moment of the event. A test should disable the control, raise each handler, and assert that the previously checked option stays checked. It should also confirm that clicks still select when the control is enabled.